The NNG service handlers are hard to read in places. Locals carry names like v0, uu and nsm that say nothing about what they hold. Values are stored in a temporary only to be returned on the next line. The board's live-data running mode is set through a cast to int even though the value is a named mode. I want these handlers tidied so that names describe their contents and the assignments read directly. Every reply, value and board command must stay exactly as it is, because clients depend on the current replies.

Several handlers here are correct but read poorly. GetControllerBoardConnectionState builds an NngStringModel in nsm and returns it on the next line. The manufacture-setting code clones ServiceManager.Controller.ControlOption into v0 and then reads VolumeType and VolumeML_Fixed from it. The set-control path stores the result of XResult.IsSuccess(ServiceManager.Controller.SetControl()) in uu and wraps it in an NngResultModel. StartBoardLiveData and StopBoardLiveData assign (int)LiveDataRunningMode.Start and (int)LiveDataRunningMode.Stop to Board.LiveDataRunningMode. None of this is wrong. The names just hide the meaning, and the casts suggest the property is a bare integer.

I will rename v0 to controlOption, because that is what it holds. Then the comments about the fixed-volume check and the int truncation sit next to a name that explains them. The temporaries in the connection-state and set-control handlers go away, and each handler returns the constructed model directly. I am keeping the Clone() call instead of reading ControlOption in place. Dropping it could change what is read if the option object is mutated concurrently, and this work must not change behaviour. For the same reason the cast to int on VolumeML_Fixed stays, so 50.7 is still reported as 50. The Gas3000Seconds comparison for EditControlPressureRangeEnable also stays as it is.

Dropping the (int) casts on the live-data mode only compiles if Board.LiveDataRunningMode accepts the LiveDataRunningMode enum itself. I still need to confirm that the property's type is, or is being made, that enum, and I need to check any other callers that assign or read it as an int. This fits the broader cleanup in the same service layer. There, PType is probably used directly as a PressureType instead of going through Enum.Parse on its string name, and locals such as paras2 and the externalPVText doubles get names that match their contents.

Because behaviour has to stay identical, tests should pin down the outputs, not the structure. The connection-state reply should still carry ConnectionStatus.ToString(). VolumeTypeIsFixed should be false only for VOLUMENO_NOPARAMETRIC, and VolumeML should still truncate. The set-control reply should reflect success or failure of SetControl as before. Start and stop should leave the board in the matching live-data mode and return true.